The progress bar's fill, used for example by the player HP bar, is positioned by copying the bar's pivot and position. When the bar's pivot is not at its left edge, the fill does not start at the bar's left edge. The fill should always begin at the bar's left edge, whatever the bar's pivot, both when it is created and while the bar moves.

Right now the fill's RectTransform gets the parent's pivot and then the parent's position in the setup code, and the parent's position again in the per-frame follow code. As the fill's width changes, it grows or shrinks around that shared pivot. With a centred pivot, the left end of the fill drifts instead of staying fixed at the bar's left edge. SetNativeSize also resizes the fill from its cropped sprite, which probably makes the offset worse.

My plan is to give the fill a pivot x of 0, keeping the parent's pivot y. I then place it at the parent's position moved left by pivot.x × sizeDelta.x × lossyScale.x. The per-frame follow needs the same offset, or it would snap the fill back to the bar's pivot point. I use lossyScale so the world-space offset is right under scaled canvases, and I keep the y pivot so vertical alignment does not change. The HP test should check that the left edges of bar and fill match: position.x minus pivot.x × sizeDelta.x. It should compare them within a small tolerance, because those values are floats.